The food truck event test stops after the first level won, so the first gift tier is never checked. That tier is reached by the second food, and its gifts come up over the level's win box. Nobody confirms that the player can tap them away and get back to the map, or that a gift is really granted. The test should win a second level, tap through the gifts, and check that the count is two and the tier's unlimited energy is active. The event setup should also stop hand-building the panels' gift box icons and Easter eggs.

Right now the event setup calls PreparePanels between GameHost.Restart and the launch to the map. It loads the food truck and Easter panel prefabs through Placeholder, adds their components, and fills the arrays. The truck gets seven gift box GameObjects in giftBoxIcons, and the Easter panel gets five SkeletonGraphic eggs. Its own comment says a blank prefab's arrays are empty, so this only covers for blank prefabs. If the panels now load with those arrays already wired, which I think is the case given the other prefab-related changes alongside this one, the helper just duplicates or overwrites real content. So I drop it. I still need to check that both panels come up with their icons and eggs, so the Easter tests don't break on an empty array.

WinTheNextLevel taps Play, completes the targets, makes one swap, then loops up to 300 times until BackOnTheMap holds. Each pass clicks the UILevelReward if one exists, then runs a second of the engine. That works while nothing sits on top of the reward. Once the food truck hits a gift tier, a FoodTruckActivityLvRewardUI appears over the win box. Clicking the reward underneath would probably not dismiss the gifts. The loop would then burn its 300 seconds and never reach the map.

The fix stays inside the loop. Each pass looks for the gifts panel first and clicks it if present. Only when there are no gifts does it fall back to the reward. The order matters because the gifts lie over the reward, and both objects can exist in the same pass. Checking the reward first would keep tapping the covered box. Looking for both objects every pass, not just once, also covers the gifts appearing a moment after the reward, and the reward still waiting once the gifts close. For levels with no gift tier nothing changes. The gifts object is null and the old reward click runs as before, so the other tests using this helper should be unaffected. I'll update the helper's comment to mention the gifts.

I considered writing a separate helper just for the food truck test. That would copy the play, swap and tap-through sequence only to add one extra click. Folding the check into the shared loop is simpler and costs nothing when the panel is absent.

The test itself wins once and checks a food count of 1, as it does now. Then it wins a second time and checks foodCount is 2. The second food is the first gift tier, so it also checks that GameManager.Instance.User.EnergyStatus.IsUnLimitEnergy is true, since unlimited energy is one of that tier's gifts. This proves the gifts were actually granted, not just displayed and closed. After that it opens the truck from the map entry and checks that Play opens the next level's start box, as it does now. Reaching that step at all shows the loop got back to the map past the gifts.

The test should pin down four things: the second win reaches the tier, the gift panel gets dismissed, the energy reward lands, and no exceptions are logged. The existing Assert.Empty on EngineLoop.Exceptions at the end covers the last. I'll update the test's comment to describe the second food and its gifts.